The floor border fade in FloorVizualization stores its 0.75 cap in a local named `max2transparency`. The name is unclear and reads like a typo. Rename it so it plainly says it is the maximum transparency, which makes the fade code easier to follow. Visible behaviour must not change.

The local holds 0.75 and is used in two places. First, it scales the divisor in the alpha formula, where the rounded height gap in steps of 3.1, minus one, is divided by the cap times 4 and then clamped. Second, it multiplies alpha before the result goes to the material's "_Transparency" value. Nothing about the logic is wrong. The "2" in the name just makes it hard to read, so I'm renaming it to `maxTransparency` in the declaration and at both uses.

I'm not turning it into a field or constant. That would change more than this cleanup needs, and the value is only used inside this loop. The comment above the formula doesn't mention the variable, so it can stay as it is. Because this is a pure rename, a test only needs to confirm that the alpha values and the BorderShown trigger are identical for the same height gaps.